The transaction journal screen needs to list posted journal lines by account, and today the find-transaction service can only search by card. Users should be able to pick one account, or leave the account empty to see every account, and still filter by date range, journal, ID range, amount range, memo/payee text and period-13 handling, as the card search does. Each returned line must also say which kind of business event posted it, such as general journal, spend money, money received, receive payment, pay bills or account transfer, so the screen can label and group transactions correctly.

The service already has `FindTransactionsByCard`, which passes a predicate on `CardId` into the shared `Lines` helper along with the date, journal, ID, amount, memo/payee and period-13 filters, then materialises the result with `ToList`. Each line it builds carries `SourceJournal` from `JournalOf`, plus `Src`, the event id and the date. Two things are missing for the journal screen. There is no way to search by account, and nothing on a line says what kind of business event produced it. `JournalOf` answers a coarser question. Its tail maps `IReceivePaymentEvent` to `CustomerReceipt`, `IPayBillEvent` to `SupplierPayment`, and everything else to `Undefined`.

For the account search I will reuse `Lines` the same way the card search does, with the predicate `accountId == null || l.AccountId == accountId`. A null account therefore means all accounts, which is what the new UI context expects when it calls through `IPresentationFindTransactionService`. This keeps every other filter identical between the two searches and avoids a second query path. For the event kind I am adding a separate `EventTypeOf` rather than widening `JournalOf`. `SourceJournal` is already a field on the line with its own consumers, and the new `BusinessEventOfType` enum is a different classification. It includes account transfers, for example, which `JournalOf` probably does not distinguish.

`EventTypeOf` checks the event interfaces in order: general accounting, cash payment, cash receipt, receive payment, pay bill, transfer money. Anything unrecognised falls back to `None`. If an event type ever implements more than one of these interfaces, the first match wins, so the order matters. The enum also has `MoneyPayment` and `PayEmployees`, and this mapping never returns them. I need to check whether any event interface should produce those values. Alongside this work, the presentation interface needs the new method, the line entity and `IFindTransactionDebitCredit` need a `BusinessEventType` property, and `IFindTransactionDebitCredit` also needs to expose `SourceJournal`.

Tests should cover several cases. A null account returns lines across several accounts. A specific account returns only its own lines. The date, amount, ID, memo and period-13 filters behave exactly as they do for the card search. Each supported event interface yields its matching `BusinessEventType`, and an unrecognised event yields `None`. A transfer should yield `AccountTransfer` without any change to what its `SourceJournal` already was.